The popup list dialogs make callers pass every argument to `RemoveAll` and `EndLayout`, even for the usual case of releasing items and using no overlap. This holds whenever the caller has the concrete dialog type. Callers should be able to write just `RemoveAll()` or `EndLayout(owner)` and get the same result on every dialog.

Right now the overrides declare `RemoveAll(Boolean release)` and `EndLayout(Control ownerControl, Int32 overlapping, Int32 itemHeight = -1)`. Only `itemHeight` has a default. In C#, default values come from the static type at the call site. So a caller holding one of these derived dialogs has to spell out `release` and `overlapping`, even if the base declaration offers defaults. The base class probably declares or is gaining `release = true` and `overlapping = 0`, and that still needs a look. I'll give each override exactly those values so a call means the same thing whether it goes through the base type or a derived one. A mismatched default would be worse than none. Extra parameterless overloads would also work, but they add members to every subclass and can make calls ambiguous next to the optional parameters.

This applies to every dialog that overrides these methods, not just this one. The bodies stay as they are: `RemoveAll` still disposes items, and `EndLayout` still does nothing unless `BeginLayout` ran first. Tests should check three things. `RemoveAll()` on a derived-typed reference must behave like `RemoveAll(true)`. `EndLayout(owner)` must match `EndLayout(owner, 0)`. A stray `EndLayout` call must still be ignored.